The message reorder routine `ChangeProc` in the SMS message data access code aborts with -1 whenever the current or previous message exists. That is backwards: it should stop only when either of the two messages is missing. Normal reorders should go through.

`ChangeProc` runs two `ExecuteExists` probes against SMSMsgNew. It returns -1 if either probe finds a row. The first probe looks up `MsgID = @iMsgID`. The second filters on `@MsgID = @iPreMsgID`, which compares two parameters and never touches a column. So it checks whether those parameter values happen to match, not whether the previous message exists. In practice any existing current message blocks the reorder, and the second check is meaningless. The old comment even describes this behaviour. I want the guard to mean "both rows must exist", so I'm negating each probe. I'm keeping the `||` and fixing the second predicate to `MsgID = @iPreMsgID`.

The `@MsgID` reference probably came from a typo, and I should check whether a `@MsgID` parameter is supplied at all. The later scalar reading `DisSeq` for `@iPreMsgID` now runs only once that row is known to exist. Callers that interpret -1 probably need a look too. Tests should cover four cases: both rows present proceeds past the guard, a missing current message returns -1, a missing previous message returns -1, and distinct existing IDs are not rejected.